When a player clicks Register on the broadcast banner, the client asks the server for that tournament's summary, but the lobby does nothing with the reply. The lobby should show that tournament when the summary arrives, so the banner's Register actually leads somewhere.

In its constructor the lobby subscribes to CPGE.Current's OnSettingChanged, OnConnected and OnServerMsg, but not to OnCustomMessage. A TournamentSummary delivered that way therefore reaches no handler here. I'll subscribe beside the other three and add a handler that reacts only when the type is CustomMessageType.TournamentSummary and the payload really is a TournamentSummary. OnCustomMessage is shared: the settings path now also raises it with a plain dictionary. So I check both the type and the payload, and any other message type or payload is ignored. I won't cast blindly.

The existing handlers marshal UI work through Dispatcher.BeginInvoke, which suggests these events arrive off the UI thread. I'll hand the summary to the existing LoadTournament the same way. I'm using BeginInvoke rather than Invoke so the network side is never blocked waiting on the UI. I still need to check that LoadTournament copes with a summary for a tournament that isn't already listed.

A test should raise a TournamentSummary and confirm LoadTournament runs. It should also confirm that a mismatched type, or a dictionary payload, changes nothing.